The tech form's partial class does not build. It calls a status-update routine and declares the status-loading routine under names that don't match what the rest of the class uses. The project needs to compile again without changing what either routine does.

After the network check, the handler writes status "7" for TxtSid.Text through UpdateStatus. The summary-documented loader that sets btnPrint, Button7, BtnUpload and Button3 is declared as LoadRptStatus. Those names probably don't line up with the other parts of the tech class. The routine that writes the status appears to be UpdateBill, and callers probably expect LoadStatus. So the mismatch is a naming problem, not a logic problem.

I'll point the call at UpdateBill with the same arguments and rename the loader to LoadStatus. I won't add wrapper methods under the old names, because duplicates would only hide the mismatch. The comment that status "7" is written whichever branch ran still holds.

I still need to check every caller of LoadRptStatus across the partial files, and confirm that UpdateBill takes (String, String). The fix is done when the project compiles and the status and button states behave as before.